The confirmation dialog for deleting a rinse plan on the G7000 dishwasher labels its buttons with the generic OK and Cancel texts. It should show wording meant for this delete confirmation, so users clearly see what each button does before removing a plan.

The delete confirmation builds an AlertDialog whose title and message already come from delete-specific view model properties, DeleteRinsePlanConfirmationTitle and DeleteRinseMessage. The negative and positive buttons, though, take _viewModel.CancelButtonText and _viewModel.OkButtonText, which are the shared generic labels. The fix is to bind the buttons to dedicated DeleteRinsePlanCancelButton and DeleteRinsePlanOkButton properties on the view model. I can't just re-localize the generic ones, since other screens probably share them. Related screens are moving to purpose-named labels the same way, such as DialogOkButtonTitle and DialogSignOutCancelButtonTitle.

The button handlers stay as they are. Cancel simply closes, and the positive handler still leaves row removal to DeleteRinsePlanSucceeded. The view model needs those two new properties backed by suitable localized keys, which I still have to choose. I also need to check whether anything else still uses OkButtonText or CancelButtonText there. A test should pin down that the dialog's button texts equal the new properties.